StageButtonManager is harder to read than it needs to be. The message-box calls wrap CancelEntry and AfterEntry in fully spelled-out delegate constructions, and the rank board looks up its Text components by their full namespace path. Other managers in the project are getting the same tidying. I want this class brought in line: shorter, idiomatic C# that a reader can scan quickly. The entry confirmation, the "joined" and "cancelled" messages, the jewel refund and the rank and like-count text must all behave exactly as they do now.

Today StageButtonManager hands callbacks to MessageBoxManager in four places. The "※これまでのいいね！が…" confirmation wires Yes to CancelEntry through Initialize_YesNo with null for No. The "ランキングに\nさんかしました！" message and both cancel messages, the one with the jewel refund and the plain one, wire OK to AfterEntry through Initialize_OK. Each callback is wrapped in new UnityEngine.Events.UnityAction(...). The rank board code fetches RankText and EvaluationText as UnityEngine.UI.Text. It sets "未エントリー" or the rank followed by " 位", and the like count only when a rank exists.

None of this is wrong, but it is noisy. C# turns a method group into a matching delegate type by itself. If the parameters of Initialize_YesNo and Initialize_OK are typed as UnityAction, passing CancelEntry or AfterEntry directly produces the same delegate the explicit constructor produces. Other callers already do this: DressUpButtonManager passes ExecuteRegist straight to Initialize_YesNo, so that signature accepts a method group. The namespace-qualified Text is the same kind of clutter. MenuButtonManager and miniGameManager already write plain GetComponent<Text>(), and I am tidying those files in the same pass.

I keep this purely mechanical. I could restructure the repeated GameObject.Find("Canvas") lookups or pull the message strings into constants. That would widen the change, though, and make it harder to confirm that nothing moved. The texts, the reward * 100 jewel arithmetic, the order of the refund message and the jewel update, and the album handling all stay as they are. Only the spelling of the callback arguments and the component type changes.

There are two points to check before I rely on the shorter forms. First, the short Text name needs a using directive for UnityEngine.UI at the top of this file. I still need to look at the file's usings and add the directive if it is missing. I also need to make sure no other type named Text is in scope to make the name ambiguous. Second, method-group conversion fails to compile if MessageBoxManager has overloads of Initialize_OK or Initialize_YesNo that take different delegate types compatible with a parameterless void method. I should confirm there is a single matching signature. The null argument for the No action stays null, and that is still fine with any delegate-typed parameter.

A test should pin down behaviour rather than syntax. Confirming the entry cancellation should run CancelEntry only on Yes. Finishing an entry, and cancelling with or without a reward, should still call AfterEntry when OK is pressed, so the rank text refreshes and the entry button hides once a rank exists. The rank board should still show "未エントリー" and an empty like count when MyRank is empty, and the rank with " 位" and "いいね！： " plus MyVote otherwise. Beyond that, a clean compile of the project is the main signal, since every edit here is meant to be equivalent.